The off-message command data class selects its payload members using the old off-message type enumeration. That enum's constants no longer match the names the rest of the protocol uses for off-message command selectors, and the code should build against the current command-type enumeration. Every selector value (item, VIP, gold, diamond, AP, XP, message, score, the three bans and zero profit) still needs to reach the same payload member as before. Packing, unpacking and visualizing off-message commands must behave exactly as they do now. Only the enum they are keyed on changes.

OffMsgCommandData has a switch on a long selector. Each case casts a constant of OFF_MSG_TYPE to long and then lazily creates the matching payload object if it is null, fills it, and returns it. The payloads are stItem, stVip, stGold, stDiamond, stAp, stXp, stMsg, stScore, stBanRank, stBanPlay, stBanUsr and stZeroProfit. A comment above the switch says it fills the same instance that a later pack or visualize reads. So the switch is the single place that decides which member a selector value routes to.

The need is that selectors should be keyed on the command-type enumeration, OFFMSG_COMMAND_TYPE, and not on the older OFF_MSG_TYPE. Its constants use a different naming style. There is a COMMAND_TYPE infix, and the compound names are run together: BANRANK, BANPLAY, BANUSR and ZEROPROFIT replace BAN_RANK, BAN_PLAY, BAN_USR and ZERO_PROFIT. Other files are changing along with this one, and OFF_MSG_TYPE is probably being retired or is no longer the authoritative source. Leaving the old names here would either fail to compile or leave two enums that could drift apart.

I could keep the old enum and add aliases, or switch on raw numbers. Aliases keep the duplication that causes the drift. Raw numbers throw away the readability the enum gives. Swapping each case label to the matching OFFMSG_COMMAND_TYPE constant is the smallest change that keeps the switch self-describing. The case bodies stay exactly as they are, including the existing OffMsAp and OffMsXp class names. Those look like typos, but renaming them is out of scope here.

The important edge case is numeric equivalence. The cases compare against a long selector that comes off the wire, so each new constant must carry the same underlying value as the old one it replaces. Otherwise messages from existing peers would land in the wrong member or fall through to whatever the default path does. I still need to check the definition of OFFMSG_COMMAND_TYPE for this, one by one. The most likely places for a value to have shifted are the renamed ban and zero-profit entries. I also need to confirm the new enum has no two constants with equal values, because that would make the switch fail to compile. It also should not lack any of the twelve selectors used here.

Beyond this file, anything else that references OFF_MSG_TYPE needs to move over as well. That probably includes the code that sets the selector before packing and any visualizer that prints the type name. Whether OFF_MSG_TYPE itself gets deleted depends on what else uses it, and I still need to look. The related select logic for pack, unpack and visualize, if it lives in other methods, should use the same enum so the routing stays consistent.

A test should go through every OFFMSG_COMMAND_TYPE value. For each one it should call the select path with that value and check that the returned object is the expected payload type. It should also check that a second call returns the same instance, which is what the comment promises. A round-trip pack and unpack for a couple of selectors, such as a ban variant and zero profit, would pin down that the wire values did not shift.